When the protected insured data lies entirely inside the last block of the card data, it comes back empty, and it is probably cut wrongly once that case is reached. Reading should return the exact protected bytes no matter how they fall across blocks.

Right now protectedInsuredDataCount is dataCount minus insuredDataCount, and it gates the whole extraction. When the protected part starts and ends in the same final block, the two counts are equal, the gate is false, and nothing is collected. Dropping the gate is not enough. In that block both ends apply: begin is protectedInsuredDataBegin, and len is protectedInsuredDataLastBytes. That value is used as an end offset within the last block, not as a length, so GetRange would read past the protected part or throw.

I'll remove the count variable and its check, and set the last-block length to protectedInsuredDataLastBytes minus begin. When the last block is not the insured one, begin is 0, so multi-block results stay the same. One thing still needs a look: the branch that sets protectedInsuredDataLastBytes to 0. With a nonzero begin in a single-block case, that would give a negative length. Tests should cover a protected part in a single block with a nonzero start, plus the multi-block case, which must not change.